In the hide-empty-rows/columns code, the last used row and column found on the sheet are kept in locals named `rm` and `cm`. These names tell a reader nothing, so the scan loops that walk back from them are hard to follow at a glance. This matters more because related modules are getting the same naming cleanup, such as the insert-empty forms whose row and column controls were named the wrong way round. The goal is clear names for these two values. Behaviour must not change: same scans, same empty-sheet handling, same rows and columns hidden.

The hide-rows routine searches the sheet's cells for "*" by rows with `xlPrevious`. That gives the last row holding anything, and the result goes into `rm`. Both branches then count down from `rm` to 1. With no range, a row is treated as empty when `CountA` of the whole row is zero. With an ignore range, the test works on `range.Rows[i]`. The column routine does the same thing by columns into `cm`. On an empty sheet `Find` returns null, reading `.Row` or `.Column` throws `NullReferenceException`, and the catch shows the message. The logic is fine. The trouble is that `rm` and `cm` read like abbreviations nobody can expand without reading the comment above the `Find` call.

I'll rename them to `lastRow` and `lastColumn`. These match what the comments already say ("the last row holding anything", "the last used column"), and `lastRow` is the name the insert-empty code already uses for the same idea. That keeps the modules consistent while this rename pass fixes the swapped row and column names there. I'll do a plain rename and leave out any bigger refactor, such as merging the row and column routines into one helper. The two routines are near mirror images, but they call `Sheet.Rows` against `Sheet.Columns` and `range.Rows` against `range.Columns`. Merging them would change the structure in a change meant only to make the code easier to read.

Each name is scoped to its own method, declared just before a try block that is followed by the loops. Every use sits in the declaration, the `Find` assignment, and the two `for` initialisers in each method. I need to catch all four uses per method so the build stays clean. Nothing reads these locals outside the method, so no other code depends on the old names. The catch paths, the `i > 0` bounds and the descending order all stay exactly as they are.

No behaviour changes, so no new test is strictly needed. The existing tests for hiding rows and columns should still pass unchanged. They should cover the plain case, the case with an ignored range, and an empty sheet, where the message appears and nothing is hidden. If any of those cases lacks a test, it is worth adding one so that later edits to these loops stay pinned down.